The map control's event subscription code for map initialized, idle, center changed and zoom changed events uses a lock-free retry loop. That loop decides whether its update succeeded by comparing delegates by value, not by identity. When several threads subscribe or unsubscribe at the same moment, a handler can be silently dropped or can survive an unsubscribe. Subscribing and unsubscribing should be reliable under concurrency, with every add and remove counted exactly once. The check should also be the cheap identity test the pattern intends.

Each accessor reads the handler field into previous and builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the backing field and retries while current != previous. CompareExchange swaps only when the field still holds the very same object reference as previous, and it returns what was actually there. The loop condition, though, uses the delegate type's overloaded != operator. That operator compares delegates by value: same target, same method, same invocation list.

That mismatch is the bug. Suppose another thread swaps in a delegate between our read and our exchange, and that delegate is a different instance but equal in value to previous. This happens easily when the same handler is added and removed, or when equal multicast lists are rebuilt. CompareExchange fails and returns the new instance, yet the value comparison says it is equal to previous, so the loop exits. Our combined or reduced delegate never gets stored, and the subscription or unsubscription is lost without any sign. The value comparison also walks invocation lists on every pass, which is wasted work in a loop that only cares about identity.

The fix is to cast both sides to object, so the test is a reference comparison that matches CompareExchange's own semantics. This is the same shape the compiler uses for field-like events. I considered ReferenceEquals, but the object cast keeps each line minimal, reads as deliberate, and avoids any overload resolution on the delegate type. Null is still handled correctly: if the field started empty and is still empty, both sides are null references and the loop ends. I am applying this to all eight accessors, add and remove for each of the four events. The same hand-written pattern probably exists in other event-bearing classes in the project, and those need the same correction; I still need to look for them.

A test should pin down the counting behaviour. Adding the same handler twice must make it run twice on raise, and removing it once must leave exactly one invocation. A stress test can run many threads that each add and then remove a shared handler instance, and assert that the handler list ends empty and raises nothing. Another variant adds N distinct handlers concurrently and checks that all N fire. These races are not deterministic, but with enough iterations the old comparison tends to lose updates.